Several methods in this project's CreateTasks code put a value into a local variable only to use it once on the next line, whether to assign a property or to return it. The extra names add noise when reading. The aim is a tidier version whose behaviour does not change.

In the loading method, I await the inspectors and store them in `inspectors`, then copy that into `Inspectors`. I await `BuildTasksAsync` into `tasks`, then copy that into `Tasks`. In the name lookup, `ThrowIfAgsErrorResponse` runs first, then `jo["name"].Value<string>()` goes into `name`, which is returned. None of these locals is used anywhere else, so I can assign the awaited values straight to the properties and return the expression directly. Both awaits keep their order: `Inspectors` is still set before `BuildTasksAsync` starts, and the error check still runs before `"name"` is read. A few other files have the same kind of single-use local, and I tidy them the same way.

This is pure clean-up, so I need no new test. The existing behaviour should stay covered: `Inspectors` and `Tasks` are filled after loading, and an ArcGIS error body still throws before the name is read.